The login tests sign in with the user number "admin". The admin account is now identified by the numeric user number "1001". Update the tests to use that number, so the successful-login and wrong-password cases still exercise the real admin account rather than a name that no longer matches.

The helper calls in this test file pass "admin" as the user number, with "admin123" as the password in the success case and "wrong" in the failure case. The success test expects no messages and the sTiParameter tab selected, with tbxProductionNum visible. The failure test expects exactly "密码错误: 管理员密码错误！". Both depend on the user number resolving to the admin account. That account is now keyed by the number "1001", so "admin" probably no longer matches it. I should check whether anything else still seeds or expects "admin".

The fix is to swap "admin" for "1001" in these Login calls and leave the passwords and assertions alone. The other test file's Login helper writes "1001" into tBXUserNum and asserts gbIsAdmin, so both suites should agree on the number. The wrong-password case is worth keeping as is. It pins down that a known admin number with a bad password still yields the admin-specific error message.